In the lobby wardrobe, clicking an owned equipment item does not leave it marked as selected. The highlight behind the item, and probably the remembered selection, are cleared straight after they are set. The details panel and its action button should follow the item's state. A worn item offers removal. An owned item of a kind the current role already wears offers replacement, not removal, even when it shares the worn item's id. Anything else offers equipping. The selected item must stay highlighted, and its id remembered, so that equip, replace and remove act on what the player picked.

Right now `OnButtonClick` on the equipment item renderer does things in this order. It clears every item's highlight through `SetEquipmentItemsClickBgActive`, turns on its own `clickBg`, and stores `CurrentSelectedEquipmentId`. Only after that does it call `mainView.OnEquipmentItemClick(this)`. That call resets selection across the tab mask and hides the details. So the highlight I just turned on is wiped, and the stored selection may be too. `ShowDetails` then brings the panel back, but the item no longer looks selected.

The fix is mostly ordering. I call `OnEquipmentItemClick` first and let it clear whatever it clears. Then I re-select this item by clearing the other highlights, enabling `clickBg`, and setting the selected id. Then I show the details, because `OnEquipmentItemClick` hides them and nothing else shows them again. I'll leave comments on both points so nobody moves them back. I'd rather not change `OnEquipmentItemClick` itself to stop clearing. It is shared with other callers, and clearing before selecting is the intended flow.

The choice of action button also needs correcting. The current test is `IsEquiped || GetEquipmentsById(modelId).Contains(data.id)`. That shows the remove button for any owned item whose id matches one the role wears, even though the item in the list is not the worn one. Such an item is an owned item of an already-worn kind, so it should get the replace button. I'll decide on `IsEquiped` alone, then on `IsExistSameEquimentType`, and otherwise show equip. I'll also read the user manager through `UserManager.Instance` like the other code does, rather than `Utils.Singleton<UserManager>`.

The renderer also carries a lot of defensive code that hides wiring faults instead of surfacing them. `Awake` looks up the `Button` itself when it isn't assigned and hides `clickBg`. `GetMainView` falls back to `MainView.instance`. The icon falls back to `Resources.Load` when the view's textures lack the sprite. The scene wires `mainView` and `button` on the item prototype, and `clickBg` starts inactive there, so these guards shouldn't be needed. I'll assign the icon straight from `mainView.GetEquipmentTexs()` in `SetData`. I'll register the click listener in `Start` and remove it in `OnDestroy` without null checks. A missing reference will then fail loudly and not leave a blank icon or a dead button. The risk is any other place that instantiates these items without setting `mainView` or `button`. I still need to check that every spawner copies the wired prototype. With the `clickBg` hiding gone from `Awake`, I also need to confirm the prototype keeps `clickBg` inactive, or new clones would appear selected.

I considered keeping `Awake` for the listener, but `Start` is enough. Clicks can only come after the item is active and has been through a frame. It also keeps setup aligned with when `mainView` is guaranteed to be set.

A test should open the lobby with a few owned items and open an equipment tab. It should check that the listed item's icon sprite is named `Equipment_<id>`. After clicking an item, it should check that the item's `clickBg` is active, `CurrentSelectedEquipmentId` matches, and the details panel shows the name, description and property values. With nothing of that kind worn, the equip button should be the active one. A second case should have the role already wearing an item of the same kind. Clicking an owned item should then show replace and not equip, and completing the replacement should update both the model and what the user owns.